When the "kuozhan" draw grabber is called with no start rank, it returns an empty list. The other grabbers treat a missing start rank as "no lower bound" and return every derived draw. This one should do the same, so callers that omit a start rank get results.

Right now the loop only builds a new NumberInfo for a derived draw when startRank.HasValue is true and kuozhanRank is at least startRank.Value. A null startRank therefore adds nothing, and the existing comment even says so. After the loop, the Where filter compares c.RankId >= startRank against a nullable. When startRank is null, that lifted comparison is false for every item. So even if I relax only the loop condition, the final filter would still empty the list. Both places need the same treatment: treat a missing bound as passing.

I'll change the loop guard to !startRank.HasValue || kuozhanRank >= startRank.Value, and the filter to !startRank.HasValue || c.RankId >= startRank. I'll leave the OrderBy on NumId as it is. I also need to update the misleading comment. A test should show that a null start returns every derived draw sorted by NumId. It should also show that a given start still drops ranks below it and keeps a rank exactly equal to it.